The customer account DB provider no longer builds against the current shared data-access and configuration library. It still asks for a connection by an old database key, passes error-handling options the transaction methods no longer take, and reads the "Use_Single_Database" flag without the argument the config accessor now needs. It also carries a long list of namespace imports it does not use. The customer save should compile again and behave as before: it should run against the DCD database and roll back on failure. The single/multi-database switch must keep deciding whether the DCD table is updated.

Right now the save routine gets its accessor through PELRORIO_DB_FACTORY with DBN.DEFAULTDB. It builds the eight parameters for the first statement and then opens a transaction with OnErrorAction.RAISE_ERROR. When GetBoolConfigValue("Use_Single_Database") is false, it runs the DCD statement before the customer-database statements. On success it commits with OnErrorAction.RAISE_ERROR in two places: the inner branch and the later branch, which commits after the optional UpdateCustomerNameInDealDetails call whether or not the name changed. The sibling providers are being moved to DBN.DCDDBName and DBN.CommonDBName, and to OnErrorAction.RollBack in place of ROLLBACK. So the library probably no longer exposes DEFAULTDB or RAISE_ERROR, and GetBoolConfigValue probably takes a second argument. That is why this file stops compiling.

For the connection I'm choosing DBN.DCDDBName rather than CommonDBName. The first statement is the DCD table update, so the DCD accessor matches the work the transaction opens with. The other statements already qualify their tables by database name through PELRORIO_DBN, so the accessor mainly decides where the connection and transaction live. For the error action I'm choosing RollBack on both BeginTransaction and the two CommitTransaction calls. That fits the comment that every failure path has to roll back, and it matches what the mass-market audit trail uses. For the config flag I'm passing 0 as the second argument. It is probably the entity scope, and since the flag has no per-entity meaning here, the global value seems right. I still need to check that 0 means the default entity in PELRORIO_ENTITY_CONFIG and does not silently return false. A wrong false would make single-database installs try to update the DCD table.

The imports from C_Type, the various DataContracts.Static namespaces, Core.Service, Core.Business.Report and C_General look unreferenced in this file. I'll drop them and let the compiler confirm. I'll keep LSS, DB, Com and the CustomerAccount contracts. The explicit rollback calls on the failure paths stay as they are. Whether RollBack at begin or commit time makes any of them redundant needs a look at the accessor, and I'm not changing that logic now.

A test should do three things. First, save a customer with Use_Single_Database off and check that both the DCD row and the customer row change. Second, repeat with the flag on and check that only the customer database is touched. Third, force the second statement to fail and confirm that the DCD update does not persist, so the rollback really spans both statements on the DCDDBName connection. A name-change save should still update the deal details inside the same committed transaction.